The SAP2000 link's export test only shows that a fake checking application was started with the expected command-line arguments. It never shows that the checking application actually receives the selected model. The test should exercise the real handoff: the checking application found beside the link pulls the selection over gRPC into the project folder. That way a broken exchange fails the test instead of passing silently.

Today the test class constructor writes a shell script named IdeaCheckbot.exe into AppContext.BaseDirectory and marks it executable. All the script does is echo its arguments into checkbot-args.txt. After cPlugin.Main runs, the test reads that file from the PrideZa-Frame project folder and checks for -bimApp=SAP2000 and -project=. So it covers how the process is launched and nothing about the model exchange. It also relies on Unix file modes, as the Tekla test does, and overwrites a shared file in the output folder, which the Tekla, Robot and RFEM tests all do too.

I'm dropping the constructor so the test uses the checking application that sits beside the link, a stub Checkbot that connects back over gRPC and writes model.xml into the project folder. The assertions then read PrideZa-Frame/model.xml through Exports.Read. They check that there is a single Member1D named B1 and a single CombiInput named ULS, which pins both the selection and the loading. The other link tests get the same treatment. Because a real gRPC server now starts in several test runs, a port found free by PortFinder can be taken before StartAsync binds it. The server start therefore needs to retry on AddressInUseException, stop the server, and look again from the next port up to 50500.